In the mobile flow views, a user whose id is part of another id (big1 inside big10) can read that other user's flow history. Also, opening a flow that has no current handler breaks the "waiting for" status. History should be visible only to the flow's real participants, and the status should always show a name.

The history check joins create_uid, previous_uidlist and activity_uidlist with commas and calls Contains(_sid). That is a substring test, so "big1" matches a flow started by "big10". The uid lists are already stored with surrounding commas, such as ",u2,". So I'll wrap the whole joined string in commas and search for "," + _sid + ",". That makes only whole ids match. Empty lists only add extra commas, which are harmless. Splitting and comparing would also work, but the comma form is a smaller change and fits how the data is stored.

The body status takes activity_uidlist.SplitBy()[0]. When the list is empty, that probably throws. I'll use FirstOrDefault and fall back to create_uid, so an unassigned flow reads as waiting on its creator.

The test starts a flow as big10 and checks two things. First, big10 sees "发起申请" as the first history title and big1 sees an empty list. Second, for an instance with an empty activity_uidlist, u2 (listed in previous_uidlist) sees "等待张一处理" as status_desc, assuming u1's name is 张一 in the fixtures.